In the client list adapter, the code that colours the client label for the nearest and farthest clients wraps an already-typed Android Color in a redundant cast to the same Color type. This clutters the lines and hides what they do. It is part of a wider cleanup of needless casts across the Android project. The label's colour and behaviour must stay exactly the same.

In the adapter's binding code, the label text is first cleared and hidden. Then, when item.IsNearlest or item.IsFarthest is true, the code sets the text colour, the string and the visibility. The colour is built by passing the int from ContextCompat.GetColor (for Resource.Color.lightblue or Resource.Color.redColor) to new global::Android.Graphics.Color. The result is then cast to global::Android.Graphics.Color again before going into ColorStateList.ValueOf. The constructor already produces that type, so the cast does nothing. I'll drop it in both branches and keep the fully qualified names and the rest of each expression as they are.

This doesn't change overload resolution, because ValueOf receives the same Color value either way. The order of the two checks stays the same, so if an item is both nearest and farthest, the farthest styling still wins. Other files are getting the same treatment: needless int casts on Resource.Styleable ids and on LayoutParams.WrapContent, an Order cast on the adapter indexer, and a redundant ToString after string.Format. No test can see a difference here. A quick visual check that both label colours still appear is enough.